When a profile has never been paired and has no connector ID, starting the connector still tries to look up a device token keyed by that empty ID. It should simply report that the profile is not paired with VelmeVex and stay offline.

Right now the startup check calls `SynapseSecrets.DeviceToken(_config.ConnectorId)` before anything else. It only checks `VelmeVexBaseUrl` after the secret lookup succeeds. With a null or blank `ConnectorId`, that key builder probably either throws or produces a meaningless key, and I still need to check which. Either way, it is the wrong place to discover that the profile is unpaired. I want the cheap configuration checks to run first. If `ConnectorId` or `VelmeVexBaseUrl` is blank, no secret lookup should happen. Because `TryGet`'s out variable no longer exists in every branch, I declare `deviceToken` as a nullable string up front and fill it only in the last clause.

The offline path stays the same: the same warning and the same `LastError` text asking the user to pair in Settings. A test should pin that down. A config with a blank connector ID should reach that status and never touch the secret store. A config with an ID but no stored token should land in the same state.